In the bone dialog's spring-bone handler, the local that holds the spring-bone list's `Evt_Dropdown` is called `dd3`. The name says nothing about what it refers to, which makes the handler hard to read. Give it a name that says it is the spring-bone dropdown's event component. Behaviour must not change.

The handler in `Evt_boneDialog` looks up `bdopt_sel_springbonelist` and takes its `Evt_Dropdown` into `dd3`. It resets `oldvalue` to -1. When `AddToSpringBone` is on, it sets `IsFire` to false, finds the destination index, calls `SetValueWithoutNotify` on the plain `Dropdown`, stores the index in `oldvalue`, and sets `IsFire` back to true. `dd3` is opaque, and a numbered suffix hints at sibling dropdowns that are not there. I'll call it `spboneEvt`. That ties it to the spring-bone list and to the event-wrapper type, and keeps it distinct from the separate `Dropdown` lookup on the same object. This matches the renames I'm doing elsewhere, such as `tmpPanelsPanel` to `tmpPartsPanel` and `smr_face` to `smr_target`.

I'm deliberately not caching the second `GameObject.Find` or folding the `Dropdown` access into it. Either would go beyond a name change. Every use of the local is inside this one method, so the rename must cover all of them: the reset, both `IsFire` toggles, and the `oldvalue` assignment. Nothing should need a new test. The compiler catching any missed reference is the real check, and the existing dialog behaviour should stay identical.